Group fill (grpFill) is modeled by its own element class, although it is just an empty element like no fill. Each fill container copies it through a differently named clone helper. Group fill should share the empty no-fill type, and every fill should copy the same way, without losing grpFill output.

Today this fill-properties class declares groupFill as GroupFill. The related classes copy that field each through their own helper: FillProperties uses DeepCopy, PlainElement uses CloneGroupFill, and BlendFillChoice uses fvk on grpFill. Those helpers exist only to cast CloneElement, and they add nothing for an element without content. I am retyping the field here and in BlendFillChoice as NoFill. In the copy code I am pointing GroupFill at NoFill with a using alias, so the remaining references keep compiling, and I am replacing the varied clone calls with Create(). Many unused typed clone wrappers can then go as well.

Writing the field is the risk. fillKind is still copied, so the copy picks the same branch. I still need to check that the writer uses the grpFill element name for this field and does not take it from the NoFill type, and that parsing grpFill fills the field. A test should round-trip a group fill, including through a copy, and confirm that grpFill, not noFill, is emitted.